Several report classes keep a local named `rows` that holds a row count, not a collection of rows. That is misleading next to DataRows and table.Rows. Rename it consistently so the name says it is a count, and leave behaviour unchanged.

In this view's index setter, `rows` holds the result of PrintUtility.RecordCount for GOTRANDt filtered on "C1 = " plus value_. It is then used in two places: the guard that also checks DataManager is non-null, and the ceiling division by _row1 that sets MaxPageNo. Because `rows` sits beside DataRows[1] and DataTable.Rows, it reads like a row collection, and that makes the page arithmetic harder to follow. I'm renaming it to `rowCount`. That matches the neighbouring SetViewIndex and the KOBETU1/TAISYK1/GOTRAN1 builder, which get the same rename. A rename is less intrusive than restructuring the paging logic.

This is purely lexical. The comparison stays `> 0`, the formula (count + (_row1 - 1)) / _row1 is unchanged, and the zero-count case still leaves MaxPageNo as the base class set it. I still need to check that `rowCount` doesn't shadow or clash with another local in this scope. Existing paging tests, such as exact multiples of _row1 and one row past a multiple, should pass unchanged.